Several counting methods in the message-system facade store the scalar result of their COUNT query in a local named `obj` before converting it to an int. These include the proxy-task count, the message count, `GetTaskNums` and `GetNotDealTaskMsgNums`. The generic name says nothing about what the value holds, so readers have to look back at the query to see whether it counts tasks or messages. I'd like these locals to have names that say what they count. This is a readability cleanup only. Query text, parameters, isolation level and returned values must all stay the same.

Each of these methods builds a SELECT COUNT query and passes it to `DbUtils.RunScalarCommand`. The proxy-task method wraps `GetProxyTaskQuery` and reads with `Isolation.ReadUncommitted`, and `GetNotDealTaskMsgNums` binds the user id through `MakeGuidInParam`. All of them then hand the result to `DbUtils.GetInt32Value(obj, 0)`. The logic is fine. The only problem is that `obj` tells nothing, and it is reused in every method even though some count tasks and some count messages.

I'll rename the local per method to match what the query counts. It becomes `taskCount` where the query counts tasks: the proxy-task method and `GetTaskNums`, which reads from its task query. It becomes `messageCount` where it counts rows in ms_message: the method that builds the MsgType=0 count, and `GetNotDealTaskMsgNums`. That last one has "Task" in its name, but it counts messages. I could leave `GetNotDealTaskMsgNums` as `obj`, or use one neutral name like `count` everywhere. But the point is to show what is counted, and one shared name would lose that.

The renames stay inside each method. Nothing outside uses these locals, so no other code needs to change. I'll leave the query strings, parameters, isolation level, the `.ToString()` call on the string in `GetNotDealTaskMsgNums`, and the default of 0 in `GetInt32Value` exactly as they are, so behaviour doesn't change. A test would only need to confirm that each method still returns the same count as before. That includes returning 0 when the scalar result is null or DBNull, which `GetInt32Value` probably handles through its default argument. The project build is the main check that every use of the old name was updated.